In ActivCounterSet, the method that handles a pushed gun direction declares two local integers with meaningless names, num and num2, and passes them by reference to getPath. Readers cannot tell what those values hold. They should have names that say they are the used and remaining movement points.

The method clears GameUI.FireResultDescription and stores _nDirection in m_PushedGunDirection. It then declares num and num2 as zero and returns early if the direction is undefined. When moveTargetHex differs from actualCounterHex, it calls getPath with those two variables by ref, which probably fills them with the movement points spent and left along the path, and then calls MoveTo. From the call site nothing tells a reader that. I plan to rename them usedMPs and leftMPs, matching what getPath's out values appear to represent. It is worth a quick check of getPath's parameter order to confirm the first is used and the second is left.

This is a rename of two locals only. Behaviour, the early return, and the getPath and MoveTo calls stay the same. Nothing outside the method sees these names, so no other file needs touching. I should still check that no other reference to num or num2 further down the method is missed. A test adds little here beyond confirming the project still compiles and the push-gun move behaves as before.